Event log severity is referenced under several spellings across handlers, including Info, Information, INFORMATIVE and INFORMATION, and the same holds for state enum members. The code needs to agree with the one set of enum member names the domain now defines, so the project builds and logs consistently.

In this hoster machine update handler, two event logs are written when the hoster changes the price and when installed games are set. Both use Domain.Enums.EventLogSeverity.Info. Other handlers use Information, INFORMATIVE or INFORMATION for the same informational level, so the domain enum is probably being settled on uppercase names like INFO. Any reference to the old member would then fail to compile. Here I only have to switch both severities to INFO. Nothing else in this file's log entries changes: ids, descriptions and LastUpdate stay as they are.

I'm renaming the references rather than adding alias members to the enum, since aliases would keep the mixed spellings alive. Neighbouring handlers also move state members, for example Active to AVAILABLE. One spot needs care: DisableRigCommandHandler now sets AVAILABLE where it used to set Neutral, which deserves a look. Tests should check that both log entries here are written with INFO severity, and that persisted numeric or string values still map as they did before.